Leaving the How to Play screen while its pages are still loading in the background ends that load by forcibly aborting the loader thread. The abort can interrupt a page partway through and leave content in a broken state, and some runtimes do not support it. The load should stop cleanly instead.

Today, when the player leaves for the main menu while the background load in HowToPlayScreen is still running, the code calls loadingThread.Abort(). That throws into the thread wherever it happens to be, possibly in the middle of _steps[i].LoadContent(content), and _loadedSteps would then not match what is really loaded. Abort is also unsupported on newer .NET runtimes. The comment on the loop already says it relies on whole pages loading, so a mid-page kill works against it.

I'll add a volatile bool stopLoading and check it in the loop condition next to i < _steps.Count. Exiting the screen sets the flag instead of aborting. The page in progress finishes, and no further pages start. I'm not joining here, so the exit doesn't block the UI on a slow page. That means the thread may briefly outlive the screen and keep using content, which still needs a look. The credits screen gets the same treatment. A test should confirm that no step after the flag is set starts loading and that _loadedSteps only counts finished pages.